In the alpha lookup inside the AS4100-1998 design code, the local `hdd_` is first given a fixed starting value of 0.5. That value is always overwritten with the actual h/b interval before anything reads it. The dead starting value is misleading, because it suggests the h/b step is a constant. It should go, and the interpolation results must stay exactly as they are.

The routine interpolates alpha from a table indexed by b/t, with a fixed step `hbd_` of 5.0, and by h/b, using the uneven breakpoints in `hb_`: 0.5, 2/3, 1.0, 1.5, 2.0. At the top, `hdd_` is declared with 0.5 next to `hbd_`, which reads as if both steps were fixed. A few lines later, once `nhb_` and `nhb1_` are found, `hdd_` is reassigned to `hb_[nhb1_] - hb_[nhb_]`. Nothing in between reads it, so the 0.5 never reaches any result. It only happens to match the last two intervals, from 1.0 to 1.5 and from 1.5 to 2.0.

I'll declare `hdd_` at the point where it is computed, as `double hdd_ = hb_[nhb1_] - hb_[nhb_];`, and drop the early declaration. I won't make it a constant the way `hbd_` is, because the h/b breakpoints are uneven. Nothing else needs to change. `nhb_` is clamped to at most `hb_.Length - 2`, so `nhb1_` stays in range and `hdd_` is always a positive interval. Existing tests on alpha values should still pass unchanged. One more that is worth pinning is an h/b between 0.5 and 2/3, to confirm the real interval, not 0.5, is the divisor.